On a touch device the HUD's second Use button needs to work like the keyboard use key. Tapping it while near an item should pick that item up. Releasing it must end the press, so an item that appears later is not collected without a fresh tap. Today nothing checks this.

The HUD touch test currently starts with a bare Engine.Step and then checks only the Fire button and a left-half drag for moving and sprinting. Nothing checks that Use2 reaches the pickup path. Nothing checks either that its press is cleared once the touch is lifted. A press that stays set after release would quietly collect the next item that comes into range, which is probably the failure I want to rule out. I still need to look at how the HUD turns a Began touch into a use press and when that press gets reset.

I'll build a floor and set rig.hud.isNearUse. I'll place a "Note" pickup in front of the camera, tap inside Use2.screenRect with a Began touch, then clear the touches. The test pins that rig.data.inventory[0] is the note's gameObject. Next I'll place a "Map" in the same spot and step a few frames with no touch. inventory[1] must stay null, which shows the release ended the press. The existing Fire and drag checks run after this, so the use part must leave no touches behind.